The file-state enum used by the multi-file task pages has several names for the same value: Finished, Processed and Completed are all one state, and Waiting, Waitting and Wait are another, with many more such pairs. The code sets the same state under different names, which makes it hard to read, search and display. Each state should have one name, used everywhere, and behaviour should not change.

Right now this file marks a file done with StateType.Finished in the loops that advance through NextWaitFileIndex, NextWaitFileIndexArea1 and NextWaitFileIndexArea2. When it resets the enabled entries in FilterFiles, it uses StateType.Waiting. Both names are only aliases in the StateType enum: Finished equals Completed and Waiting equals Wait. So the numeric values stored are already the canonical ones. I am dropping the whole alias block from the enum, so every use of an alias has to move to the canonical name or the project stops compiling. Here that means Finished becomes Completed and Waiting becomes Wait. The sibling page already uses Processed and Waitting, and the state converter uses the State1WaitProcess-style names, so they get the same treatment. Keeping the aliases and only tidying call sites would leave the confusion in place, because a second name can be reintroduced at any time.

The assigned values are identical, so the state logic does not change. One edge case is string handling. The converter turns a string into a state with TryParse, and ToString on a value with several names is ambiguous. Any persisted or bound strings that use old alias names, such as "State1WaitProcess", would probably stop parsing, and that still needs a look. A test should check that completing and resetting files still produces Completed and Wait, and that the converter's labels are unchanged.